The configuration tool cannot use the gateway's file upload and download service. Its file-stream message contracts and the file-service client are compiled out together with the exchange proxy, although they do not need the missing exchange data contracts. The file-transfer service should be usable, and only code that needs those absent contracts should stay excluded.

Right now a single GATEWAY_EXCHANGE_REFERENCE block covers the start of the service-reference file. It starts at the exchange proxy, which ends with RemoveDownloadAsync. It then runs on through the UserFileStream message contract and the rest of the file-transfer code, and closes after the client's explicit IExchangeFileService implementation of DownloadFileAsync. Its comment says nothing calls these proxies. That no longer holds for the file side. The real reason to exclude anything is that UploadRequest, DownloadRequest, User and Team are absent, and only the exchange proxy and the IExchangeService interface depend on them. The file-transfer pieces rely on UserFileStream, UserFileDownloadRequest and FileStream, which probably all live in this file. They also rely on the IExchangeFileService interface, which sits outside any guard in the contract file.

So I'll end the block right after the exchange proxy and reword the comment to name the missing data contracts. I won't define the symbol, because those contracts really are missing. I won't delete the generated code either, because that would make regenerating the reference harder. The IExchangeService interface in the contract file refers to the same missing types, so I'll put it under the same symbol. That way the proxy and its contract are both either present or both absent. A build without the symbol should succeed, and the file-service client should be constructible and expose DownloadFileAsync.